Some namespaces (DataManager.UI, HeroSkins, WeaponData, GameLogic.Store, GameHallLogic and others) still sit under the old xGame root while the rest of the project lives under selneRo. The UI scripts should import them under the selneRo root, so the code uses one root namespace consistently.

This UI script sits in selneRo.Project.UIScript. It imports xGame.DataManager.UI, xGame.DataManager.HeroSkins, xGame.GameLogic.Store, xGame.GameLogic.GameHallLogic and xGame.DataManager.WeaponData alongside many selneRo.Project.Assets.Scripts imports. The declaring files are probably moving those namespaces from xGame to selneRo with their subpaths kept as they are. Once they move, the xGame using directives no longer resolve. I only have to retarget each directive to the same path under selneRo. I leave the body untouched, because type names stay the same. I don't add fully qualified names or aliases, since plain usings are what this file already does.

The same swap has to happen in every file that imports these namespaces. That includes alias forms such as HeroSkinsDataManager = xGame.DataManager.HeroSkins.HeroSkinsDataManager, and sub-namespaces like GameHallLogic.Chip, UILogic.UILogicEventDefine and Scene.HeroAvatar. One edge case still needs a look. Because this file's own namespace lies under selneRo, a bare reference such as DataManager or GameLogic might bind differently, for example to the unqualified GameLogic.Store some files also import. A full build is the real test. It should compile with no remaining xGame references and no ambiguous-reference errors.